The write-off page header carries over from the trip and delivery screens. It shows a customer name or document number from a trip detail that write-off never has. The user line comes from old app settings, and a packing toggle is hidden by a packing-mode flag. The header should instead show the current working location, then the signed-in user and this device, taken from the current login.

Right now `Setup` sets `lblCustomerName` from `detailObj`, using `DocNum` when `app.closedTrip` is set and `CardName` otherwise. `detailObj` is a `SALDR_OBJ` field with no initializer. `Setup` runs in the constructor straight after `InitializeComponent`, so the field is probably still null there. That would throw into the catch, and the username line would never be set. `lblUsername` is built from `app.GetSetting("User_Name")` and `"Device_Code"`, and `btnPackingMode` is hidden when `app.packingMode` is false. None of this fits write-off, which has no trip or customer.

I'll drop `detailObj` and the `RenlaLor.Repositories` dependency. The location label will come from `GlobalVariables.LoginAuth.Location.Description`, and the user line from `GlobalSettings.Username` plus `LoginAuth.DeviceId`, keeping the " | " separator. The page will bind to `WriteOffViewModel` in place of `WriteOffPageViewModel`, and that view model has to exist with whatever the page still calls on `vm`. The unused ZXing forms import also goes.

Without the packing-mode hide, the button's visibility falls back to the XAML, so the markup still needs a look. Guarding against a null `LoginAuth` or `Location` is probably not needed if login always runs first, but the catch still covers it. A test should check that both header labels show the location description and `username | deviceId` for a known login.